The time clock dashboard view model now needs types from CylaNix.Models. Bringing that namespace in makes the name Status ambiguous, and the file stops compiling. The file should build again, with Status still meaning the time clock JSON status.

The view model imports CylaNix.JSONInterfaces.TimeClock and CylaNix.Models.Objects, but not CylaNix.Models itself. It probably needs a type that lives in CylaNix.Models now, so I have to import that namespace. CylaNix.Models probably also declares a Status. If both namespaces are imported bare, every unqualified Status in the file becomes an ambiguous reference. Sibling inventory pages have the same kind of clash with PostRequest and DeleteRequest once CylaNix.Network is imported.

I could fully qualify every Status use, but that clutters the code. The file already pins Task with an alias inside the namespace block. An alias declared there takes precedence over the file-level using directives, so adding a Status alias for CylaNix.JSONInterfaces.TimeClock.Status resolves the name in one place. It also matches how the inventory pages alias their request types. One edge case still needs a look: any spot in this file that really wants the Models Status would now need explicit qualification. The check is a clean build, plus confirming that the status values the dashboard reads and sends still use the time clock type.